The "show" command reports active objects, pages and their texts, body positions and hinge angles. It does not say which sounds are playing. When debugging or scripting a session, one has to know which audio sources are sounding and which clip each one plays.

In the loop that describes each component of an active object, there are cases for HingeJoint, which adds its angle, and for Animation. There is nothing for AudioSource, so "show" is silent about audio. I'll add a check next to the hinge case: when the component casts to AudioSource and isPlaying is true, I'll add a part reading playing followed by the clip name in quotes. That uses the same parts list and follows the "as plus null check" pattern the Animation case already uses. Idle sources stay out of the output because they would only add noise. The header comment listing what "show" prints also needs the sounds added.

One edge case: a source reporting isPlaying with a null clip would throw on clip.name. That probably can't happen in practice, but it's worth a look. A test should play a known source, run "show", and expect the quoted clip name on that object's line.